In the payroll TPV form, entering an amortization amount while the gross total is still zero makes the form throw when it divides by zero to work out the percentage label. With no gross total, it should simply show the plain amortization label and keep working.

Right now the code parses txtAmortizacion after stripping "$", and a failed parse leaves amortizacion at zero. Whenever amortizacion is positive, it computes porcentajeAmortizacion as amortizacion times 100 divided by ImporteTotalBruto and writes that into layoutAmortizacion.Text. Both are decimals, so a zero ImporteTotalBruto throws instead of producing infinity. The existing comment already admits that a zero gross total makes the division throw. This is easy to hit when the user types an amortization before any gross amount exists.

The smallest fix is to also require ImporteTotalBruto to be non-zero in the same condition. That lets the case fall through to whatever branch already handles the plain label, just as a zero or unparseable amortization does. I check for not equal to zero rather than greater than zero, so a negative gross total still gets a percentage, as it does today. Catching the exception instead would hide other faults. I'll update the comment to match. A test should check that amortization 150 over gross 1,500 still shows 10%, and that a positive amortization with a zero gross total shows the plain label without throwing.